When sending scale data, the hotkey file step logs that hotkeys are being downloaded, but the scale's hotkeys never update. The step appears to send the hotkey file under another data category. Hotkey files should be sent as hotkey data so the scale's hotkeys actually change.

In the hotkey step of the transfer, the code logs "传秤--开始下发热键文件", sets ProceType to 0 for a plain download, and then calls SDK_ExecTaskA with hotkeyFilePath and a DataType of 3. The comment right beside that value lists the SDK's data types: 0 is goods, 1 is hotkey, 2 is remark, 3 is description, 4 is system config and 5 is extended description. So the hotkey file is being sent as description data. The scale probably either rejects it or applies it to the wrong table, and the hotkeys stay as they were.

The fix is to pass 1, which matches the comment's own mapping for hotkeys. ProceType, the progress callback and SDK_WaitForTask all stay the same. I should look at the other download steps in the same method to make sure each one's DataType fits its file. The real check is on a device: download a hotkey file and confirm the hotkeys change and the descriptions do not.